The DataSet inspector mangles any response body that is not plain ASCII. Every byte above 0x7F turns into '?', so a value like "Müller" is shown wrongly in the grid. The body should instead be read as UTF-8, or in whatever encoding its byte-order mark names. Also, the tab pages that are thrown away each time the view refreshes or clears are never freed, so every new body leaks UI resources.

Right now each parsing pass builds a StringReader over System.Text.Encoding.ASCII.GetString(body, 0, body.Length) and feeds it to an XmlTextReader. ASCII decoding is lossy, so any non-ASCII text is replaced with '?' before the XML parser ever sees it, and an XML declaration naming another encoding cannot help. I will put a StreamReader over a MemoryStream of the raw bytes. It defaults to UTF-8 and honours a byte-order mark, so it covers the common cases without my writing detection code. That means rdr has to be typed as TextReader, not StringReader. I also set XmlResolver to null so that external DTDs and entities are not fetched while parsing. The companion inspector in the other file needs the same decoding change, plus a catch for XmlException so that a non-XML body simply shows nothing.

Separately, ShowMessage, the table-loading path and Clear all call tcTabs.TabPages.Clear(). That detaches the pages but does not dispose them or their grids. Before each Clear I will dispose every page, first copying the collection to an array, because disposing a page removes it from TabPages. A test should feed a UTF-8 body with a BOM containing "Müller" and check that the first grid cell shows it unchanged. In the other inspector, a "not xml" body should leave no tabs and throw nothing.